When per-employee activity sums are stored, any activity that has no amount or no employee transactions is skipped together with its whole subtree. Leaf activities under such parents that do carry transactions are lost from the report. Their sums should be stored, while the empty parent itself still stores nothing.

Today StoreActivitySumsR returns early when an activity has an empty Amount, a null or empty Employees list, or no employee with AccountTransactions. That early return also stops the recursion, so subactivities with real transactions are never reached. Grouping nodes often have no amount of their own, so this probably drops real data from the totals. I keep the guard, so the parent still stores nothing. Before returning, I ask ReportHelper.ActivityContainsTransactions whether anything in the subtree has transactions. If it does, I raise the level and recurse into SubActivities, ordered by name, passing the combined name + ":" + subName and sub.Name, the same way the normal path does.

I rely on that helper rather than always recursing. That way subtrees with nothing to report still get cut off. I need to check that the helper returns false when SubActivities is null, because I iterate the collection without a null check. A test should build a parent with no amount and a child leaf with transactions, and assert that the child's sums are stored under the right level and composite name. A second test should assert that an empty subtree still stores nothing.